The IC reader test asserts more of the card API than it needs to show the behaviour it is about. It checks the SAM's Slot property and builds four memory-card types (SC1604, SLE4442, SLE4428, AT24) only to confirm each sends its own card-type byte. That ties the test to details beyond the power-on and power-off protocol. The test should cover that protocol with a single memory card: the 5 V four-byte power-on with the card type, the returned ATR, a failed power-on reporting its error code, and a failed power-off raising its error.

Right now the test opens an ICReader on the scripted port and creates an ICC_SAM on slot 2. Before powering it on, it asserts that Slot is 2. Later it builds an array of four memory cards on slot 1 and powers each on against the same reply, A2 13. For sent frames 7 through 10 it checks that the second byte runs 1 to 4, and that the other three bytes are always 1, 0x04, 0. That array then drives the rest of the test. The ic.PowerOff(1) frame sits at index 11. A failing power-on uses cards[0], and a failing power-off uses cards[1].

Slot is already covered, because the SAM's power-on frame starts with 2. The per-type loop mainly lists the card-type numbers, and that is not what the test is for. I'll drop the Slot assertion and keep a single ICC_SLE4442 on slot 1. It carried type 2 in the old ordering, so its power-on frame should be exactly 1, 2, 0x04, 0 at index 7, checked as a whole array. That replaces the awkward byte-picking. I could have kept the array of one type, but a single variable reads more plainly, and the error paths can use that same card.

Removing three power-ons shifts every later frame index. The ic.PowerOff(1) frame moves from 11 to 8, and I need to recount so each Sent index still matches its reply. Both error cases now go through the one card. Reply 0x0401 makes PowerOn return false and leaves 0x0401 in ErrorCode without throwing. Reply 0x0402 makes PowerOff throw a DeviceException carrying 0x0402. That difference between the return-value path and the exception path is what has to stay pinned.

Other test files are being trimmed in the same spirit, so I won't add assertions on card types elsewhere. The Enumerable calls go away with the loop, so the System.Linq import may no longer be needed here. I'll check whether anything else in the file still uses it. The remaining expectations are the SAM power-on and power-off frames, the memory card's ATR, the exact power-on frame, and the two error codes.